Web-page screenshots taken by the conversion tool are sometimes blank or incomplete, because the capture runs before the reloaded page has finished loading. Repeated conversions also leak GDI bitmap resources, since intermediate images are never released. Screenshots should show the fully loaded page, and memory use should stay steady over long batch runs.

Right now the method sets web.Url to the reloaded address and at once builds a WebControlImage.Snapshot. Navigation in a WebBrowser is asynchronous, so the snapshot can catch a half-rendered or empty document. I'll pump messages with Application.DoEvents until ReadyState reaches Complete before taking the snapshot. It's a blocking wait with no timeout. That's acceptable here because the surrounding code is already synchronous, but a page that never completes would hang, and that risk still needs a look. A DocumentCompleted handler would need the caller to become event-driven, and that is a bigger change.

On cleanup: ImageCut creates a source Bitmap copy that is never disposed, so I'll wrap it in a using block. The clone it returns stays alive. Then the caller overwrites image with the cut result and the original bitmap is orphaned. I'll keep the result in cutImage and dispose the original only when the two are different objects, because ImageCut returns the input unchanged on its early-return path. A test should check that the output keeps its width (height reduced by 10) and that the original is not disposed when ImageCut hands it back.